The field holding the log-folder path in the client settings window is named as if it were a text box, but the control is a read-only folder path label. The path can only be changed through the folder picker, and the name suggests editing behaviour the control does not have. Anyone reading the settings, tooltip and save code has to stop and reconcile the name with the type. I want the field's name to match what the control really is. This is a rename only: nothing the user sees or how settings are saved should change.

The window declares a readonly field `logDirectoryTextBox` of type `FolderPathLabel`. It is built in the log-folder row and filled from `settings.LogDirectory`, falling back to `ClientSettings.CreateDefault().LogDirectory`. A `ToolTip` is attached to it and refreshed on `TextChanged`. `ChooseLogDirectory` reads its `Text` to pick the browser's starting path and writes the chosen path back into it. `SaveSettings` reads its `Text` into `settings.LogDirectory`. The existing comment already calls it "the label text", so the code's own comments and the field name disagree.

The trouble is only the name. A text box suggests the user can type a path, and someone maintaining this could reasonably add validation or an edit handler for input that can never happen. The only way to change the value is through the browse button. Naming the field `logDirectoryLabel` makes the declaration, the type and the comment agree.

I could change the control type instead, or drop the field and keep the path only in `settings`. Changing the type would alter the UI, which is not wanted. Dropping the field would break the design where `SaveSettings` reads from the controls, which its comment states on purpose: both the checkbox and the path are saved from the controls. A plain rename keeps that design and changes no behaviour.

Every reference has to move together: the declaration, the construction, the two tooltip calls and the `TextChanged` handler, the `Controls.Add` into column 0, both reads in the `Directory.Exists` ternary, the assignment before `SaveSettings`, and the read inside `SaveSettings`. The field is private, so other files probably do not touch it. A quick search for the old name is still worth doing, including any designer or partial-class code, since the compiler will only catch references in compiled code. The ordering comment in `ChooseLogDirectory` still holds: the label text must be set before saving, because `SaveSettings` overwrites `settings.LogDirectory` from it.

There is no new logic to test. What matters is that behaviour stays the same. Choosing a folder should update the label, its tooltip and the saved `LogDirectory`. A missing folder should still open the dialog at `AppPaths.DefaultDataRoot`. Toggling the checkbox should still save the current label path. A build with no leftover references to the old name is the main check.